The taken-card sound's rising pitch falls out of step with the real streak. After a player undoes a taken card or a deck draw, the next card's pitch no longer matches the streak that the score and combo use. It can keep climbing after an undo, or stay at the base pitch after an undone draw. The pitch should always follow the game's actual card streak, including after undos.

Right now ComboCardSoundManager counts its own streak. It resets the count on LevelStarted and DeckCardDrawn and adds one on every PlayNext. CardManager already keeps cardStreak, and that count is the one that matters: CardTaken raises it, UndoCardTaken lowers it, DeckCardDrawn pushes it and zeroes it, and UndoDeckCardDrawn pops it back. The sound manager hears none of the undo notifications, so its copy drifts. I could make it subscribe to the undo events too and keep its own stacks, but that duplicates CardManager's bookkeeping. Instead I'll make the streak a public read-only CardStreak property on CardManager and have PlayNext read it. That also lets me drop the OnEnable/OnDisable observers entirely. Inside CardManager, every use of the private field switches to the property.

The edge case is ordering. PlayNext runs as the card starts its flight, before that card's CardTaken increments the streak. So the first card of a streak reads 0 and plays at basePitch, just as the old increment-after-play did. I should check that no path fires CardTaken before PlayNext, or the pitch would be one step high. A test should take several cards, undo one, and check the next pitch. It should also draw from the deck, undo the draw, and check that the pitch returns to the restored streak.